When an attribute value contains characters such as an ampersand, apostrophes, double quotes or angle brackets, the printed attribute is probably written out raw, which yields malformed XML. Printed attribute values should have these characters written as their standard XML entities, so output stays well-formed and can be read back.

The existing printing test only checks a plain value: it sets depth to 3 on a "hole" element, reaches the first attribute with Module1.Link from an offset of 44 on the element and a link offset of 32, prints it, and expects depth="3". Those offsets are unclear to me, but following the same link of 32 from the first attribute should reach the next one. Nothing in the test shows what happens to special characters, and the attribute printing path probably passes the value through without entity encoding. That path is what I need to fix, and I still need to read its code to confirm.

I will add a second attribute, note, whose value is R&D 'A' "<1>". The test prints both attributes to the file and asserts the concatenated text. The expected string assumes that attributes print in insertion order, that Print at depth 0 adds no separator between them, and that each of &, ', ", < and > maps to &amp;, &apos;, &quot;, &lt; and &gt;. The escaping has to handle & in a single pass so that the ampersands in the entities it produces are not escaped again, and the test pins that down.